The freeze-order dialog has three faults. After a search error, several controls stay disabled or in the wrong state. Clicking a row does not update which row the form treats as selected. Confirming with OK filters the detail grid's own view, so unticked lines can vanish from the grid. Errors should leave the form usable, and the grid should stay unchanged.

In the search catch block, only btnSearch, btnClear and btnCancel are re-enabled. Whatever the search disabled beforehand stays off, and control state is not recomputed. I will call EnableControls(true) and SetControlsStatus() there, which are probably what the normal path uses. In the dgvFreeze cell handler, the Selected flag and CurrentCell move to e.RowIndex, but _selectedRowIndex is never updated. Code that reads it later probably works on a stale row, so I assign it before the row is selected.

When returning ticked lines, the code sets _freezeDetail.DefaultView.RowFilter to "Sel = 1" and then copies the view. DefaultView is likely what the grid is bound to. The filter hides unticked rows on screen, and it stays that way when no line is ticked and the warning keeps the dialog open. I will build a separate DataView with the same filter and CurrentRows state and call ToTable on that, which leaves DefaultView untouched. A test should confirm that the grid still shows every line after an OK with nothing ticked, that only ticked rows are returned, and that controls are enabled after a forced search exception.